Several parameter forms open with empty or stale values in their grids. The device values are read during construction, before the controls are fully built, so those reads never appear on screen. Each form should show the current device values as soon as it opens. The ValueB column should also display its readings as text.

Right now the constructor stores deviceServices and redisDbEx, calls Binding(), and returns. The form then depends on GetDevice(), and in the sibling forms on VTimeOut, VOpen, GetDeviceP and similar methods, to fill the grid. My guess is that some of those reads finish before the window handle and grid rows exist, and the values written into controls at that point are dropped. I'd rather not move the whole read out of the constructor, because other code may depend on that early call, and I haven't checked. The simpler fix is to subscribe to Load and call GetDevice() again once the controls are built. The cost is a second read, and I accept that. I'll do the same in every affected form, each with its own reader.

I also set the CellTemplate ValueType of the ValueB column, and of the Value column in another form, to string. Device readings can arrive in mixed forms, and I want them displayed as text without any type conversion in the cell. A test should open the form and check that the grid shows the current device values right after Load, not blanks.